Several level test classes read a simulation room variable by spelling out the full lookup chain on Global.SimulationRoom, and they crash with a null reference when the variable is not set yet. One test also builds a player's in-simulation data by hand. These should share common helpers so the tests stay consistent and short.

PropsTests has a private static RoomVar helper. It reads a simulation room variable as an SFS object and falls back to an empty SFSObject when the variable is missing. LevelTests, VehicleTests and PatientTests write out Global.SimulationRoom.GetVariable(name).GetSFSObjectValue() themselves, with no null check. The polling Until in LevelTests can therefore throw before the variable arrives, rather than simply keep waiting. I am moving RoomVar into the LevelTest base as a protected static, with the same empty-object fallback, and deleting the private copy here. PatientTests inherits from PatientTest, which probably derives from LevelTest; I still need to confirm that before I rely on it.

The paint-gun test calls peer.Set with a hand-typed field list that leaves out visible, py and the rotations that Peer.InSim sends. It should go through InSim, which needs an avatar parameter defaulting to 0 so existing callers are unaffected. The test should still show the other player and turn their paint gun blue.